Calling LoadContext or UnloadContext with a context uid that the current flow never registered logs a warning on every call. Some contexts exist only in certain builds, for example ProxyUserProfileMgrContextUid, so these calls are expected, harmless no-ops that get repeated and flood the log. Each unregistered uid should still be reported, but only once, with a note that it will not be reported again.

Right now LoadContext checks `_registrations.ContainsKey` and UnloadContext uses `TryGetValue`. On a miss, each one calls `Debug.LogWarning` with its own formatted message and returns. The early return is correct, because nothing should change for a uid this flow does not know. The trouble is that the warning fires on every call. A context that only some builds have, such as ProxyUserProfileMgrContextUid, is asked for repeatedly and fills the log with the same line.

I'll keep a `HashSet<uint>` of uids that have already been reported, next to the other per-instance collections, and move the warning into one private helper that both methods call with their call name. `HashSet.Add` returns false when the uid is already in the set, so it is both the check and the insert. The message keeps the type name, the call name and the uid, and gains "(not reported again)" so a reader knows later silence is deliberate. The set is keyed by uid alone, not by uid and call. That means a uid first warned about from LoadContext stays silent when it later reaches UnloadContext, and that is the behaviour I want. A test should call LoadContext twice and UnloadContext once with the same unregistered uid and expect exactly one warning. It should also confirm that a second, different uid still produces its own warning.